When a trip hazard is tracking an object it has tripped, any other object leaving the trigger or collision clears that tracking. The tracked object then stops taking repeat damage while it is still inside. Tracking should only end when the tracked object itself leaves.

Right now `OnTriggerExit` sets `trippedObject` to null whenever `isTrigger` is set, no matter which collider exits. `OnCollisionExit` does the same for the non-trigger case. So if a second object brushes through and leaves while the tripped one is still inside, tracking is lost. Any repeat-damage logic that depends on `trippedObject` then stops for the object that should still be hurt. The fix is to compare `other.gameObject` against `trippedObject` in both exit handlers and clear only on a match. I could rework tracking into a set of objects, but the class holds a single tracked object. Keeping that model with a guard is the smallest change that fixes the mistaken clears.

A test should put a tracked object inside, move a different object in and out, and check that `trippedObject` is unchanged. It should then remove the tracked object and check that it clears. Both the trigger and collision paths need this check. When nothing is tracked, the comparison fails against null and nothing changes. I should probably confirm that the enter handlers assign the GameObject itself, not a child or root, or the equality never matches.